If an object starts facing a heading above 180 degrees, such as 270 (which is really -90), the camera's yaw snaps to +80, the far side, on the first update. It should instead settle on the nearer limit, -80, so the starting view doesn't swing across.

Right now Start seeds yRotation straight from transform.eulerAngles.y, which Unity reports in 0..360. Later the yaw is clamped to minHorizontal and maxHorizontal, -80 and 80. So a start heading of 270, which is geometrically -90, is treated as a large positive number and clamped to 80. The camera then jumps almost half a turn. The clamp is fine. The problem is that the stored angle isn't in the same signed range the clamp expects.

I'll convert the angle once in Start with Mathf.DeltaAngle(0f, eulerAngles.y), which gives -180..180. That is simpler than adding wrap logic before every clamp. Exactly 180 is the ambiguous edge. CameraController2 has the same seeding and needs the same fix, and the comment beside the clamp in each class should be reworded. A test should check that a start heading of 270 ends at -80, that 90 ends at 80, and that 30 stays at 30.